The About dialog's title shows "MelbeVan" followed by Application.ProductVersion. That string can come out longer or in a different form than the plain major.minor.build number users expect. The About box should show a short, clean three-part version number.

The About box builds its header label by appending Application.ProductVersion to "MelbeVan". ProductVersion reflects the informational or product version. Depending on how the project sets its version attributes, it can be four parts, or it can carry a suffix such as a source-revision tag. That makes the title noisy and inconsistent. I want the assembly's own Version trimmed to major.minor.build.

I'll read typeof(AboutForm).Assembly.GetName().Version and call ToString(3). This is probably the same assembly as the entry assembly, so it carries the same numbers without the decoration. ToString(3) throws if the Version has fewer than three components. An assembly version always has all four once compiled, so that should hold. Formatting the ProductVersion string by hand would be fragile.

Nothing else needs changing. Worth checking is that the label reads "MelbeVan X.Y.Z" with no revision part or suffix.